The tutorial checks in PlayerControlHandler.OnValueChanged test the game mode by casting it to an integer and comparing against 0. That is opaque and fragile, because reordering the mode enum would silently break the level 0 and level 1 fly-bar tutorial triggers. The checks should name the career mode explicitly.

OnValueChanged runs when the fly bar moves. On level 0, once FlyBar.value goes above 0.8, it hides the fly popup and the pointing finger and schedules ShowJoystickPopUpNow after one second. There is also an empty level 1 branch for values below 0.3. Both are guarded by justOnce and by casting Variables.currentModeType to int and comparing it with 0. The intent is clearly "career mode only", but that only holds while CAREERMODE is the first enum member. Comparing directly against Variables.ModeType.CAREERMODE says what is meant and survives reordering. Elsewhere, LevelsDevelopment already compares against Variables.ModeType.FREEMODE by name, so this matches that style.

The behaviour should stay the same as long as CAREERMODE is currently value 0. I should confirm that in the enum definition before relying on it. I leave the empty level 1 body and the thresholds alone. A test should check that the popup hides only in career mode on level 0 above 0.8, that it fires once, and that it stays inert in free mode.